The stock-by-size view models publish their per-size quantity columns under "label"-style names (needed, ordered, sold, in stock), and the group view model keeps its child rows under a band-specific name. These do not match the property names the consuming screens and shared grid bindings look for, so those columns and nested rows probably come up empty. The view models should expose the names the consumers already use, so the stock-size grid fills in without special handling.

Right now this view model, probably procStockSizeDataViewModel, copies NeededLabel, OrderLabel, SoldLabel and StockLabel from the source row into properties of the same names. The second constructor builds a per-size copy from another instance plus explicit label strings, and it sets SizeLabel along with the four quantity labels. The group view model stores its child rows in BandData. Those names follow the data source rather than what the UI binds to, which is the mismatch I need to fix.

I am renaming the public properties rather than adding aliases beside the old ones. Two properties holding the same value would double the Get/Set backing state and invite the two copies to drift apart. The source row keeps its own names (row.NeededLabel and the rest), so only the view-model side moves: Needed, OrderQtyString, QtySoldString and StoreQuantityString. On the group side, BandData becomes GroupItems. In the per-size constructor I also route the size label into Size1 instead of SizeLabel. I need to confirm that Size1 is declared elsewhere in this class. I also need to check whether anything still reads SizeLabel on these per-size copies, since that constructor no longer fills it while the row constructor still does.

Because this is a rename, every reference to the old names has to be found: XAML or grid bindings, grouping code that reads BandData, and anything serializing these objects. A test should build each constructor from known inputs and check that each new property carries the matching source value. It should also check that GroupItems holds exactly the list passed to the group constructor.